When the field tool deforms a NURBS curve or NURBS surface, it moves each control point but loses the control point weights. Rational geometry such as exact circles and arcs stops being exact. Deforming should keep each original weight and change only the locations.

The NurbsCurve handler loops over x.Points and calls P.SetPoint(i, handle(P[i].Location)). The NurbsSurface handler does the same over CountU by CountV with GetPoint and SetPoint(i, j, handle(pp)). Both use the SetPoint overload that takes only a Point3d. That overload probably resets the weight to 1, so any rational input comes out non-rational and its shape changes. I read the weight before writing: P[i].Weight for curves and P.GetWeight(i, j) for surfaces. I pass it to the SetPoint overload that takes a location and a weight, so only the location changes.

I could instead build a Point4d with the weight folded in. That is easy to get wrong, because the homogeneous coordinates would have to be multiplied by the weight. Passing the weight as its own argument avoids that. The mesh handler and any other handlers probably carry no weights and should need no change. A test should deform a rational curve and surface, such as a circle and a sphere patch, with an identity field. It should check that the result still matches the input geometrically and that every weight is unchanged.